When the OCR service calls back for a bank-statement document that is still in recognition, nothing is exported. An export log entry for the document stays open with no end time, no workbook appears in the bucket, and the document never reaches the success status. The callback should produce an Excel workbook next to the source file, under the same name with an .xlsx extension. It should hold a summary sheet of the recognised fields and a detail sheet pointing at the OCR result. It should also close the pending export log and mark the document as successfully recognised, so users get their statement spreadsheet without manual steps.

Today the webhook endpoint HandleApiOcrCl takes the OCR service's callback for a document. A "processing" payload carries s3_path and ocr_result_path. The LogExportDocumentExcel rows exist for a document, with ObjectId, BucketS3, FilePath and SheetName, but a callback for a statement that is still in recognition probably never acts on them. No workbook is written, EndTime stays null, and OcrStatus is not moved to SUCCESS. I need the callback to find the open export log for the document, build the workbook from the document's JsonContent, upload it, and then close out both the log and the document.

The workbook goes into the log's BucketS3, with a key derived from FilePath by swapping the extension, so "Bank statements/june.pdf" becomes "Bank statements/june.xlsx". The summary sheet, "Tong hop", gets one row per recognised field from the JsonContent array, with Name in the first column and Value in the second. The detail sheet, "Chi tiet", starts with the ocr_result_path so a reader can trace the numbers back. I prefer reading fields from JsonContent over fetching and parsing the result JSON from S3. The document already stores the structured fields, and re-reading the result file would add a download and a second parsing path. The log's SheetName, "June" in my test, probably labels something in the workbook, and I need to check how the existing export code uses it.

On edge cases: a callback for a document that does not exist must still answer 400, and that test has to keep passing. A document with no open export log should not get a workbook. A log that already has an EndTime should not be exported twice. Empty or null JsonContent should still yield a workbook with an empty summary rather than a failure. The status update and EndTime should only be written once the upload has succeeded, so a failed upload leaves the log open and it can be retried.

The export probably runs off the request path through the message bus, and the app probably now consumes the notification queues itself. That breaks the notification test as it stands. The test declares the "notification-document" and "notification-log-action" queues, purges one, and reads from them on the assumption that nothing else consumes them. With a consumer in the app, its reads would race the test. So I rework that test: it declares the fanout exchanges the way MassTransit does and binds its own server-named queue to each one, which gets a copy of every message. Those queues are fresh, so the purge is no longer needed. The Message helper's summary no longer claims that other messages are taken off the shared queue.

The new test needs the database and the bucket directly. It resolves ALSAVANDbContext from a scope on the factory's services, sets JsonContent with ExecuteUpdateAsync, inserts the log entry, and keeps its Id. Afterwards it opens the uploaded object with an S3 client and NPOI's XSSFWorkbook. That means using-directives for the entities, persistence, EF Core, DependencyInjection and NPOI's XSSF types.

The test should pin down several things. The callback answers 200. "Bank statements/june.xlsx" exists in Bucket2. The first row of "Tong hop" reads ("Balance", "1200"), and the first cell of "Chi tiet" is the result path. The log row with the stored Id has a non-null EndTime, and the document's OcrStatus equals StatusOcr.SUCCESS. Together these cover the file's location, its content, and both pieces of bookkeeping.